The multi-boutique panel has to switch the main menu to the map tab before it reloads or highlights a boutique. It still calls the old tab command through an enum value that no longer matches how MainMenuViewModel exposes its tabs. Update both call sites so the project builds and the panel lands on the right tab.

ReloadBoutique and HighlightBoutique both run GameController.Instance.MainMenuViewModel.TabCommand with MainMenuViewModel.Tab.Boutique before they load or highlight the boutique. The main menu view model now probably identifies tabs by index through a TabIndex enum, and its command takes an int. The old Tab.Boutique reference no longer fits that, so I pass (int)MainMenuViewModel.TabIndex.TAB_INDEX_MAP. The map tab looks like the one that shows the boutique, but that is an inference and I still want to confirm it.

I cast at the call site rather than add an overload or helper to the menu view model, which keeps the view model unchanged. Callers in other files that used the old enum likely need the same edit, and I should search for them. The rest of both methods stays the same: _loadBoutique(CurrentBoutique) runs, and the element lookup by BoutiqueId still runs. A test should check that both methods execute the command with the map index before they load or highlight.